After a swap (takas) invoice is deleted, asking for its deleted invoice lines does not give them back. A user needs to see which products a removed swap carried, for auditing and for restoring stock. The deleted-lines listing should return the lines of a deleted swap, and a test should guard this.

The count-swap tests already record swaps with Record and Line, and delete them through TakasDeleteTransaction with an ObjectDeleteRequest. Nothing yet checks what TakasSilinenFaturaKalemListTransaction returns for the id of a swap that has been deleted. That path probably looks the lines up in the wrong place, or filters out the swap it was asked about. The fix belongs in that transaction or in the query under it, not in the delete step, and that query still needs a look to find the cause.

The test sets up a pharmacy and a product, records a received swap with one line of quantity 2 at 10, deletes it and asserts that the delete succeeds. It then asks for the deleted lines through a TakasListDetailSelectRequest whose TakasIdList holds that id. It should pin three things: the call succeeds, exactly one line comes back in TakasSilinenFaturaKalem, and that line's urun_id is the product that was recorded.